The transfer command only treats a "02" value of exactly "-1" as a refused handover. If the server sends any other negative code, the client takes it for a real key and carries on. Every negative value should count as a refusal, and the client should keep the code so the reason can be shown to the player.

Right now MakeData in NwCmdTransfer reads data["data"]["02"] as a string and returns 0 only when it equals "-1". Otherwise it goes on to NetworkManager and treats the value as the key, with "00" as the user ID and "01" as the password, the same order NwCmdEntry uses. A string compare against one literal cannot cover a family of refusal codes. It also throws the code away, so the caller cannot tell which refusal happened.

I'll parse the value with int.TryParse and treat any result below zero as a refusal. I'll store that value in new_user_id and return 0. Using new_user_id means no new field is needed. I still need to check how callers read new_user_id after a transfer, so that a negative value becomes a message and is never used as an ID. Values that do not parse, and zero, still go through the key path unchanged. A test should feed "02" values of "-1" and "-2" and confirm that each code ends up in new_user_id and that the key path is never reached.